The test templates cannot yet exercise the weapons properly. Only the cannon is really usable on the test range. The howitzer and laser fire off at the wrong angle. The howitzer's force and aim settings are left unset. The laser's raycast does not seem to hit anything. The gatling and laser have no audio source to play their sounds on. Shots that hit the player tank also fail to find its Vehicle, and the tank is not tagged as a player. The new weapon tests need all four weapons to fire forward and land hits on tanks and targets, as they do in the game.

Right now WeaponSet builds all four weapons the same way from one player shell and hands back their game objects. None of them gets any per-weapon setup. Tank puts the Rigidbody and the BoxCollider straight on the "Tank" object, which is not tagged. The weapon code probably differs in ways the templates ignore. The howitzer and laser shoot along their exit point's up axis, while the cannon and gatling shoot against it. With an unrotated exit point, those two fire upward instead of down the lane. The howitzer's force and angle fields are probably zero by default, so it can't lob a shell. The laser's layer mask probably defaults to nothing. The gatling and laser likely look up an AudioSource on their own object.

I'll keep the cannon as built and give each of the other three just what it needs. The howitzer and laser exit points get a 90-degree rotation about x, so their up axis points forward. The howitzer gets small, decaying force and angle values. The laser raycasts against Physics.DefaultRaycastLayers. The gatling and laser each get an AudioSource. I could change the weapons to share one firing direction instead, but that would change game code to suit a test fixture.

For the tank, shots look for the Vehicle on the parent of the collider they hit. A collider sitting on the tank itself would send that lookup one level too high. So I'll move the box collider onto a child body on the player layer, tagged "Player" like the tank. The Rigidbody stays on the tank, so the child collider still belongs to it. The tests should pin down that every weapon fired from a lane facing +z reaches a target 12 units ahead. They should also check that laser and shell hits on another tank reach its Vehicle.